Two behaviours of the memory tracker have no tests. One is changing the scope mode after a stream has fully arrived and the client has disconnected, which should re-categorize the tree. The other is finding a module's first symbol from the module's start address. I want both pinned down so that later changes cannot quietly break them.

The existing tests in this fixture cover live streaming. Nothing checks what happens when someone calls `server.Processor.SetCategorization` after the game has disconnected. In that case the model has to be rebuilt from data already received, not from new events. I'll run the game with "-allocations 30" and wait until `Model.Root.Count` reaches 20 and the status reads "client disconnected". Then I switch to `ScopeMode.Raw` and expect the root's single child to be "Resource", because the allocations are made in the scene's scope. Switching back to `ScopeMode.None` should give "System" again. Waiting on each mode in turn shows the tree follows every switch, not only the first one.

The second case is a boundary in `Module.FindSymbolByAddress`. A symbol at offset 0 sits exactly at the module base, so an off-by-one in the comparison or in a binary search would miss it. I'll build a `Module` at 0x1000 with two symbols and assert that looking up 0x1000 returns the same `first` instance. Only test code needs to change.